Several cases in the animation manager's NextStep handle "play a clip once, then fall back to the idle loop" by repeating the same block each time. This covers the startup states with "Hello" and the cookie delivery and presentation states with "Cheer". The duplication makes the sequencing easy to get wrong when a case is edited. I want one shared piece of code for this behaviour, with no change to what plays or when.

Right now the two startup states, EBS_COOKIES_DELIVER_M and EBS_COOKIES_PRESENTATION_M each repeat the same block inside NextStep. When stateIndex is 0, the block calls PlayClip with a clip name and increments stateIndex. Otherwise it calls PlayLoop("Idle"). The only difference between the copies is the clip name, "Hello" or "Cheer". I'll pull that block into a small private helper that takes the clip name, and have each case call it with its clip before its existing break.

The presentation case needs care. Before the shared logic, it bumps stateIndex when stateIndex is 0 and GameManager.sInst.eatCookieCount is above zero, so that an already-eaten cookie skips straight to idle. That pre-check has to stay in the case itself, ahead of the helper call, because the helper reads stateIndex as it finds it. I won't make the helper more general with loop names or extra conditions. Only this exact pattern repeats, and the other states sequence things differently. A test should check that each affected state plays its clip on the first step and "Idle" on the next, and that presentation with a positive eatCookieCount goes directly to "Idle".